The request log loses precision on creativity. It is a float from 0 to 2, used as the completion temperature, but values like 0.7 are not stored as given. The log should record the exact creativity used so that past requests can be reproduced and analysed.

Right now the insert into ApiRequestLog binds the float creativity to a column that the CreateLog migration declares with AsInt64. Fractional temperatures therefore don't survive storage, and a comment next to the parameter even calls this out. The input model already declares Creativity as a float with a 0 to 2 range, so the storage is the mismatch. The fix belongs in the schema, not in the code. I'm switching the migration column to AsFloat and keeping the AddWithValue call unchanged, since the parameter already carries a float. Once the column is a float, the warning comment is no longer true, so it goes. Rounding or scaling the value before insert would hide the problem rather than fix it.

I'm also writing the Range attribute as 0.0 and 2.0 so its bounds read as the fractional values they are. Editing CreateLog only affects databases that run it fresh. An existing table probably still needs its own migration to alter the column, and I need to check how this project is deployed. A test should insert a creativity of 0.7 and read back a value equal to it within float tolerance. It should also check that both bounds, 0 and 2, are stored as given.